Code that works from a PlayerSpec can reach the last name and kana names through null-tolerant extension accessors. It cannot reach the short last name, the uniform back name, or the big, middle, mini and special card asset names that way. Callers need those as well, with the same blank-on-null behaviour.

This static extension class already wraps PlayerSpec fields. GetLastName returns spec.LastName, or string.Empty when the spec is null, and takes a `myself` flag that it does not use. Callers that want LastNameShort, BackName, or the card asset names (BigCard, MiddleCard, MiddleCard's siblings MiniCard and SpecialCard) have to null-check the spec themselves. Nearby code is moving to looking specs up through proxies, and those lookups can probably return null, so that check would get repeated at every call site. I'll add one accessor per property, shaped exactly like GetLastName: same signature with `bool myself`, same null guard. Keeping the unused flag means every accessor reads the same at the call site, and it leaves room to treat the player's own specs differently later. I'm not adding fallback logic here.

I still need to check that PlayerSpec actually exposes these six properties with string type. A test should cover a null spec, where each accessor returns string.Empty. It should also cover a populated spec, where each accessor returns its own field and not a neighbouring card field.